The mission selection screen keeps its currently chosen mission in a private field whose name is misspelled as "Lable". The misspelling makes the code harder to search and read, and it is easy to mistype when someone edits the mission descriptions. The field should be spelled correctly everywhere it is used in this class. Nothing the player sees should change: the same description text should appear for missions 1 through 8, and the selected mission should still start from the main menu's value. The public `isLableShown` field is out of scope for now, since it may be serialized or referenced elsewhere.

In MissionSelection, the private int `missionLable` is set once in Start from `Main_Menu.missionAlter`. In the GUI drawing code, a chain of else-if branches compares it to the values 1 through 8, and each branch draws a `GUI.Label` holding that mission's description text with `textstyle`. The field name is a misspelling of "Label". The logic works, but the wrong spelling is a small hazard whenever someone greps for it or adds a ninth mission branch.

The fix is a plain rename to `missionLabel`, covering the declaration, the assignment in Start and every comparison in the chain. The field is private, so no other class can refer to it, and the rename stays inside this file. Because it is private and has no SerializeField attribute, Unity does not serialize it either, so no scene or prefab data depends on the old name. That is not true of `isLableShown`. It is public, so Unity serializes it, and other scripts or inspector data might use it. Renaming it would need a FormerlySerializedAs attribute and a check of other code, so I am leaving it as it is. I am also not turning the else-if chain into an array of descriptions. That would be a separate behavioural refactor, and this task is only about the name.

The edge cases are about behaviour staying identical. The field is still read only from the value captured in Start. The description chain still does not update when `Main_Menu.missionAlter` changes during OnGUI, whereas PlayerPrefs does get the live value. I am not touching that difference here. Values outside 1 to 8 still draw no description.

For testing, there is not much beyond a compile check and a quick play-mode look. Entering mission selection with each value from 1 to 8 should still show the matching description. It is also worth a project-wide search to confirm that nothing, for example through reflection or SendMessage, uses the string "missionLable", although that is unlikely for a private field.